The Excel wrapper fails on some ordinary workbooks. Saving to a ".xls" filename writes the wrong kind of file, because it is stored as an add-in rather than a normal Excel 97–2003 workbook. Reading the used range of a sheet with only one filled cell throws, and so does reading a completely empty sheet. Callers should be able to save a usable .xls workbook. GetUsedRange should always return a 1-based two-dimensional array: one element holding the value for a single-cell sheet, and one null element for an empty sheet, matching how Excel treats an empty sheet as used up to A1.

Today SaveAs checks that the extension is .xls or .xlsx. It uses XlFileFormat.xlWorkbookDefault only for .xlsx and otherwise falls back to XlFileFormat.xlAddIn. That means every .xls save produces an add-in instead of a workbook, which is simply the wrong constant. The binary 97–2003 workbook format is xlExcel8, so the fallback becomes that. The .xlsx branch stays as it is.

GetUsedRange builds a range from A1 to the last column and row, then casts usedRange.Value2 straight to object[,]. Excel only returns a 2-D array when the range covers more than one cell. A single-cell range returns the bare value, so the cast throws. I could special-case the row and column counts before reading, but a safer approach is to try the cast with "as" and wrap the scalar when the result is null. The wrapper has to look like what Excel hands back, which is 1-based. A plain new object[1,1] would break callers that index from 1. So I build the array with Array.CreateInstance, giving both lengths and both lower bounds as 1, and put the value at [1,1]. The existing rowCount and columnCount assignments then give 1 and 1.

The empty sheet fails earlier than that. GetColumnCount and GetRowCount call Cells.Find("*") and read .Column or .Row directly on the result. On a sheet with no content Find returns null, so this throws. Both methods should keep the Find result and return 1 when it is null, which treats the sheet as used up to A1 the way Excel does. With that in place, GetUsedRange on an empty sheet asks for A1:A1. That is a single cell whose Value2 is null, so the new wrapping path returns a 1×1 array holding null. The empty-sheet case relies on both fixes.

The round-trip test should cover all three cases. It should write a lone value at cell 1,1 on the first sheet and add a sheet that is left empty. After reopening, it should assert that the lone value comes back at [1,1] and that the empty sheet gives null at [1,1]. The existing 4×4 check on the Second sheet should still pass, which shows the multi-cell path is unchanged. A separate .xls save-and-reopen check would be worth adding, because the current test only saves .xlsx.